The media info read from a video file reports wrong values. Files encoded with Windows Media Video 9 Advanced Profile (VC-1) never show that codec name, because their codec ID is not told apart from WMV8. The audio "bits per sample" field also shows the sample rate (for example 44100) instead of the real bit depth. Users need the correct codec name and audio format.

When the class loads a file, it calls MediaConvertWrapper.GetMediaInfo and copies fields from the returned KFMediaInfo. Two things go wrong. First, _bitsPerSample is filled from info.audioSampleRate, so it holds the same value as _samplesPerSec. KFMediaInfo has an audioBitsPerSample field, and that is the right source. Second, VIDEO_CODEC_WVC1 has the same value as VIDEO_CODEC_WMV2 (0x32766D77, the FourCC "wmv2"). The codec-name chain also tests VIDEO_CODEC_WMV2 twice, so the "Windows Media Video 9 Advanced Profile" branch can never run, and a real VC-1 stream falls through the chain instead.

Fixing only the duplicate comparison is not enough. With the constant still equal to WMV2, the WMV2 branch would still catch it first. So the constant has to become the little-endian FourCC for "WVC1", 0x31435657, which matches how the other codec constants are built. Then the third branch can compare against VIDEO_CODEC_WVC1. Tests should pin down three things: a WVC1 file maps to the Advanced Profile string, a WMV2 file still maps to V8, and a 16-bit 44.1 kHz audio track gives 16 bits per sample and 44100 samples per second. I should also check whether any other code relied on the old wrong bits-per-sample value.